The main window's hole, drill-lacing and V-cut options do nothing. Clicking the V-cut, manual, ellipse-taper, entry/exit and edit buttons has no effect. Changing the hole shape, colour, size or lacing combos has no effect, and so do the distance and hole-centre check boxes. The unit labels are also wrong for most ruler units: centimetres read "inches", metres "feet", inches "points" and feet "picas". Moving the mouse over the window reruns the whole load setup and throws away the user's choices. The controls should respond, the labels should name the real unit, and setup should run once.

Right now frmMain_Load handles both MyBase.Load and Me.MouseMove. MouseEventArgs derives from EventArgs, so this compiles, but every mouse movement over the form reruns the unit detection, refills the lists and resets the controls. Every other handler in the region has the right signature but no Handles clause: cmbDrillLacing_SelectedIndexChanged, the two distance check boxes, txtXDistance_ValueChanged, chkHoleCenter, txtVCCut_ValueChanged, the four option buttons, the three hole combos and btnEdit_Click. Nothing connects them to their controls, so the controls are inert. The cause is simply missing wiring, plus one spurious event on the load handler.

I'll add Handles clauses to each method and drop Me.MouseMove from the load handler. The other way would be to hook everything up with AddHandler inside frmMain_Load. I don't want that, because its own comment says an exception skips every later step. One failed CorelDRAW call would then leave the buttons dead. Handles clauses connect when the control fields are assigned, whatever happens in load. Handles requires the controls to be declared WithEvents, so the designer partial needs matching Friend WithEvents declarations for grbHoles, cmbHoleShape, btnEdit, the drill-lacing panels and the rest. Some method names don't match their controls, and I have to point each at the right one. checkbox1_CheckedChanged belongs to chkNoHDistance and txtVCCut_ValueChanged to txtVCut. I'll leave the method names alone to keep the change small.

The unit strings are shifted by one case. The centimetre branch says "inches", metre says "feet", inch says "points" and foot says "picas". The INCR, MINCR and MYUNIT values in each branch already match the case label, so only the text is wrong. It should be "cm", "m", "inches" and "feet". sUnits is assigned in load but the class doesn't declare it as a field, so I'll declare it as a String. The handlers also use names the class doesn't define. cmbHoleClr_SelectedIndexChanged reads sTColours, and the hole-shape and size handlers read settings by element and attribute name. I'll add class-level constants for the parallel circle and text colour lists, the settings-file element names (PGCOLOUR, the distance, border and EPS keys) and the per-shape attribute names. I'll also add the app title and the rounding label prefix the form uses. MYUNIT is assigned here but lives elsewhere. It is a module property over the shared unit value, so other code reading the unit sees the load result.

For edge cases, cmbHoleClr indexes Split(sCol, ",") with SelectedIndex. If a Clear ever fires the event with index -1, or the combo has more items than the list has colours, that call throws. Now that the handler is live, I need to check how the combo is filled and cleared on load. The lacing handler leaves both panels alone for any index other than 0 or 1, which is fine. With the check box mirrors live, X copies to Y and V-cut copies to hole centre. Those copies now fire during load when the designer values are set, which should be harmless but is worth watching.

A test should open the window with millimetre rulers and check the label says "mm" and the lists are filled. It should then switch the rulers to centimetres and raise load again, and check the label reads "cm", the shared unit is cdrCentimeter and the millimetre distances are converted. Switching back should restore "mm".

It should also click the option buttons and check only the matching panel shows, with the highlighted button's colour. Setting cmbDrillLacing to index 1 should show the second lacing panel. Clicking btnEdit should open the editor. No error messages should be raised along the way.